The data key `DataKeys.n9AB1` has a meaningless name. It holds the deferred bounds carried into a column's child layout box from an earlier pass. Readers of the column layout and constraint code can't tell what it stores. It needs a name that says what it is.

Right now `n9AB1` is a `Key<BoundsMap<EdgeValues>>` that sits next to `DeferredBounds`. In the column layout, when `l>0` and the column already has `Extents`, those extents go onto the child box under this key. Inherited row spans get merged into it with `n1CB6`. Later it is read back to check whether a spanned row is missing from the column's own extents, which triggers another pass. The constraint code reads it as `spanned` next to the current `DeferredBounds`. So it holds the deferred bounds from the previous pass, and I'll call it `PreviousDeferredBounds`.

This is only a rename. The constructor arguments stay `(false, false)`, and the key object and its behaviour don't change. Every reference needs updating: the constraint lookup, the `SetData` on the child box, the merge of inherited row spans, and the check for missing spanned rows. Other references elsewhere in the project probably need a search too. The build will confirm the rename is complete. Existing multi-pass column and row-span layout tests should produce the same output as before.